In AbilityTab, RefreshAbilityList and the ability level-up path are hard to follow because their locals have meaningless names: list and list2, and num through num4. To see which list feeds the owner scroll and which is sorted, or how much exp the books cover compared with the generic item, a reader has to trace each variable back. The comments even refer to "num". The wanted outcome is that these names describe what they hold. Behaviour must stay exactly the same: the same selection, sorting, padding, item consumption and notice.

RefreshAbilityList splits PlayerInfo.instance.GetAbilitys() into two lists by isEquip. The first list defaults curAbilityInfo when it is null, is padded with nulls from its real count up to 6, and goes to mScrollOwner. The second list is the fallback default, is sorted with pinned entries first and then by level descending, and goes to mScrollAll. The level-up branch computes maxExp minus exp, sums the counts of the matching ability books, takes the smaller of the books and the need, removes that many through the first stack's configId and calls LearnAbility. It then does the same with generic item 12 for whatever need remains. It shows notice 54 only when the player has neither books nor item 12.

The only problem is readability. Because the locals are named list, list2, num, num2, num3 and num4, some comments have to explain what a variable means. One comment literally says "never spends more than num in total". I plan to rename the locals to their roles: equipList and unequipList, aOrder, bOrder and order inside the sort delegate, and expNeeded, bookCount, booksUsed and genericUsed in the level-up code. The two comments that mention num need to change to say expNeeded so they still match the code.

I could go further and pull the book and generic consumption into a helper, since the two blocks are nearly identical. I won't. That would touch control flow, and this code has subtle ordering. itemCount is read before the expNeeded check so the notice can test both sources, and expNeeded is decremented before the RemoveItemByConfigId result is known. A helper risks changing either of these without anyone noticing. Renaming alone is mechanical and keeps every expression the same. The count local in RefreshAbilityList is already meaningful, so I'll leave it as is.

The edge cases I need to preserve are these. count is taken before padding, so the equip label shows the real number. Nothing is added when more than six abilities are equipped. The equipped list is not sorted. Removal goes through itemList[0].configId even though the counts come from every matching stack. A failed removal still reduces the need. I must not fix any of these here; the rename has to be behaviour-neutral. I also have to make sure no new name clashes with a field or with another local in the same scope. The sort delegate and the level-up block are separate scopes, and the loop index i stays as it is.

Nothing outside these two methods should need to change. The variables are all method locals, and the lambda in GetItemList captures only the static AbilityTab.curAbilityInfo. The delegate's parameters a and b stay the same.

A test should pin down that behaviour is unchanged. It should check that with N equipped abilities where N is below 6, the owner scroll gets exactly 6 entries, with 6 minus N of them null, and the label reports N. It should check that unequipped abilities come out pinned first and then in descending level. For level-up, it should check that books are consumed first, up to the exp needed, and item 12 covers only the remainder. It should also check that notice 54 appears only when both the book count and the item 12 count are zero, and not when exp is already full.